In ObjectSpawner, the float that tracks which placement step the tap handler is in is named as if it were an on/off flag for the placement indicator. Its values 1, 2 and 3 are really steps in a sequence, so the name misleads anyone reading or changing the tap logic. Rename it to describe a placement state, with behaviour left exactly as it is.

Today the private field `placemantIndicatorActive` is set to 2 in the constructor. On a touch that begins while the indicator's first child is active in the hierarchy, state 1 instantiates `objectToSpawn` at the indicator's pose and moves to 2. State 2 instantiates once more, moves to 3 and deactivates `placemantIndicatorObj`. State 3 matches neither branch. The name implies a boolean-like "is the indicator active" value, which it is not, and the typo makes it look like part of the indicator object rather than the spawner's sequence. I'll call it `placementState` so the existing comments about "State 1", "State 2" and "State 3" read naturally against the code.

This is a pure rename. I'll update the declaration, the constructor assignment, both comparisons and both assignments in the tap handler. The field is private and unserialized, so there are no inspector values to migrate. Other code probably doesn't reference it, but I'll still search the partial class's other parts to be sure. I'm leaving the public `placemantIndicatorObj` alone because renaming it would break serialized references in scenes. An enum would be clearer than a float, but that changes more than the naming problem asks for. No new test is needed beyond checking that the placement flow still behaves the same.